The settings save and KML combine routines are hard to read. Almost every expression wraps a form field in a cast to a base type it already has, such as a combo box cast to ListControl, a text box cast to Control, or an ArrayList field cast to ArrayList, and an int index cast to int. The same clutter runs through other source files. I want these redundant casts cleared out so the code reads plainly. Nothing may change at run time. gps.ini must keep the same lines in the same fixed order, and the combined KML path and messages must stay exactly as they are.

Right now `_savegpsinifile` writes each setting to the stream held under "x1" in `htStreams`. Every control access goes through a cast. The port, rate and weather combos are read as `((ListControl)_cmbgpsport).SelectedIndex`, and the text boxes as `((Control)_txtzt).Text`, and so on. `_buttcombine_click` builds the output name from `((ArrayList)_aldirs)[(int)(((ListControl)_lstdirs).SelectedIndex)]`. It opens each source file through `((ArrayList)_alfiles)[(int)j]`. Apart from `(int)j`, none of these casts does any work. They only make the expressions hard to follow.

The casts can go only if each field's declared type already has the member being used. I expect the combos and `_lstdirs` to be declared as concrete list controls that inherit `SelectedIndex`, the text boxes as controls with `Text`, and `_aldirs`/`_alfiles` as ArrayList. I'll confirm the declarations before relying on that. If any of them turns out to be declared as object, dropping its cast won't compile, and the compiler will show me which one. `SelectedIndex` is already an int, so the `(int)` around it does nothing and goes too. The one cast I keep from these is `(int)j` in the file loop. There `j` is a double loop counter, so the conversion is real and the indexer needs it.

I could also rework the code around these lines. The repeated `((StreamWriter)htStreams["x1"])` lookups and the odd loop headers are obvious targets. I'm leaving them alone on purpose. The StreamWriter cast is needed, because the hashtable hands back object. The comment above the writes says readers of gps.ini depend on line position, so I don't want to touch the order or the count of writes. That includes the twenty trailing "0" lines. Keeping this to cast removal only means I can check it by reading each line. There are no behavioral changes to review.

For edge cases, the exception behavior doesn't move. If nothing is selected in `_lstdirs`, `SelectedIndex` is -1 and indexing `_aldirs` throws exactly as before. The existing catch block still receives it, with the same retry and `ShowError` path. `SelectedIndex.ToString(cul)` and `Text` produce the same strings with or without the upcast, because the cast never changed which member was called. The combined file name and the information message are built from the same expression, so they stay in step with each other.

The same cleanup belongs in the companion files. There I'll remove the `(Object)` casts on `htControls.Remove` keys and the `(int)(0.0)`-style literals in control constructors, column widths and timer intervals. I'll also remove the `(System.Windows.Forms.Control)` and `(System.String)` casts around `_txtgpsraw`, the coordinate labels and `var_n`, and the `(IFormatProvider)` casts on `cul`. The literal changes are compile-time constants, so the values are identical. The `(IFormatProvider) cul` change only holds if `cul` is a CultureInfo or already an IFormatProvider. Otherwise overload resolution would pick a different `Parse`/`ToString`, so I'll check its declaration.

A test should pin down that gps.ini comes out byte-for-byte identical to what the current code writes for a fixed set of control states. That covers the line count, the order, and the lowercase "true"/"false" for the checkboxes. For combine, a test with a selected directory holding two or more KML files should confirm the output path under "combined" and the message text are unchanged. A test with only one file should confirm the error box still appears and the routine returns early.